Several local variables in the game window code have vague or misleading names, such as `iBoosterIndex` with a stray prefix, and `create` for a spawned target widget. That makes the touch-dispatch and target-setup logic harder to read. Rename them to say what they hold, with no change in behaviour.

In `WindowGame`, the loop over active boosters asks `TouchControl.Instance.Processing(TouchContolType.Booster)` for an index. It checks the index with `ContainsIndex`, passes it to `booster.PublishEvent`, and returns. The local is called `iBoosterIndex`, and the `i` prefix matches no naming used nearby, so `boosterIndex` fits better. In the target setup switch, the default branch clones `target` with `NGUITools.AddChild` and takes its `PartTarget` component. It names the clone after the item type and calls `Init(item)`. Calling that result `create` reads like a verb, while `partTarget` names what it is.

This is a pure rename, so the calls, their order and the early `return` stay exactly as they are. The same kind of cleanup applies in the sync code and `ViewFactory`, where names like `o`, `hash`, `arr`, `add` and `lStage` get clearer ones. Odd but existing names like `TouchContolType` and `ChieldIndex` belong to other declarations and stay. No new test is needed. The existing behaviour should be checked by a build and a quick play-through of booster taps and target display.